The outlet target page fails to load when the sales table has no rows. The min and max voucher-year lookups return NULL, and converting that to a number throws, so the year dropdown is never filled. The page should still open on an empty database and offer a sensible year range. Separately, opening the insert popup breaks when a customer name, brand or other selected value contains characters such as an ampersand, apostrophe or space. The popup then gets wrong query parameters or never opens. These values should reach the insert page intact.

Building the year dropdown runs two scalar queries, min(year(voucherdate)) and max(year(voucherdate)) over sales. Each result goes through ExecuteScalar().ToString() and then Convert.ToInt32. On an empty table the aggregate comes back as DBNull.Value. Its ToString gives an empty string, so Convert.ToInt32 throws and the page dies before firstYearRange is built. A null result would throw even earlier, on ToString.

I'll keep each scalar in an object and check it for null or DBNull before converting. When there is no minimum I fall back to iYear, which the method already uses and is probably the current year. When there is no maximum I fall back to firstyear. That way the while loop, which runs while nextyear is below lastyear + 1, simply adds nothing past the first range. I thought about returning early or leaving the dropdown empty. But the code that comes later reads cmbYear and Session["Year"], so a single valid range is the least surprising outcome. Defaulting lastyear to iYear instead could add ranges past firstyear if the two differed, so firstyear is the right default there.

The popup code builds strUrl by joining raw values: value, TypeId, BrandId, custId, strBrand, the session year and NewCustName. An ampersand or equals sign in a name splits the query string. The whole URL then sits inside a single-quoted JavaScript string literal, so an apostrophe in a customer name ends the literal and the window.open script never runs. I'll wrap each dynamic value in HttpUtility.UrlEncode. Then, because the finished URL is embedded in script, I'll also pass it through HttpUtility.JavaScriptStringEncode. Both steps are needed, since each one covers a different context. CheckValue stays as it is; it still needs a look to confirm it only ever holds simple values. The constant parts, DB=OutletTarget and Field=CustomerId, need no encoding. The insert page probably reads these values through Request.QueryString, which decodes them, so it shouldn't need changes, but I should check it doesn't decode them a second time.

To test, load the page against an empty sales table and confirm that one year range based on iYear appears and nothing throws. Then open the popup for a customer whose name contains an apostrophe and an ampersand, and confirm the insert page receives the exact name and brand.